The "unknown" marker for the thread address in an I/O channel's routing bytes is wrong. Invalidate() writes a value that does not match the actual unknown marker for that field. Invalidated routing and the isValid check should use the correct marker for the thread address, so unknown entries are recognised consistently.

Right now Invalidate() sets routing[0] to 0x1F for an unknown card address, and sets routing[1] and routing[2] each to 0x0F for an unknown thread address and I/O ordinal. isValid treats the routing as invalid only when all three bytes hold exactly those values. The thread field's unknown sentinel should be 0x07, not 0x0F. The field is probably narrower than the I/O ordinal field, which keeps 0x0F. That means the invalidation state we write does not match what the hardware or config reports as "unknown" for the thread. I'm changing the sentinel in both places at once. If I changed only Invalidate(), a freshly invalidated channel would count as valid, and the reverse mismatch would also break things.

The sentinel is a bare literal, so I still need to check the rest of the project for other places that compare routing[1] against 0x0F, and for any place that builds or parses routing bytes. Also, after this fix, a real thread address of 0x07 combined with the other two unknown values will read as invalid. A test should check that Invalidate() followed by isValid gives false, and that a routing with thread 0x0F and the other two bytes unknown is now reported as valid.